The scene-building code has two separate helper classes for the same job: filling a component's serialized fields the way the inspector would. The gameplay scene uses one of them for its forms, HUD and popups, while the menu scene and the prefabs use both. Keeping two copies of the field-walking logic invites drift, and it is unclear which to use. I want one helper to own wiring and private-field assignment. The gameplay scene must still behave as today: empty references get engine components only, and no game manager is created by accident.

Today the gameplay scene builder fills forms through `SceneFields.Ui`. That covers `FormDownload`, the HUD, `PopupInfor`, the title, save-me, end-game, guide, buy-sales, the coin shop and its `animCoins`, the tab and the tutorial. It sets the private `lstAnim` on the daily form's `GeAnimBottom` through `SceneFields.Set`. The menu scene and the prefabs builder call `SceneKit.Wire` for wiring but also reach into `SceneFields.Set` for private `[SerializeField]` fields. So `SceneKit` already walks the field tree. `SceneFields` exists, as far as I can tell, for the variant that adds only engine components and for the private setter.

The cause is a missing option, not a bug in either helper. `SceneKit.Wire` fills every null `Component` field that is not abstract with a new child carrying that type. For gameplay forms that is wrong: a form referencing a manager or another game script would get a fresh, stray instance, and its `Awake`/`Start` could register itself as a singleton. So I give `Wire` a second parameter, `gameScripts`, which defaults to true so every existing caller keeps its behaviour. When it is false, a component field is filled only if its type lives in the same assembly as `GameObject`. I also move the private setter into `SceneKit` as `Set`. It walks the type and its base types for an instance field and throws an `ArgumentException` naming the field if none matches.

I could leave `SceneFields` in place and just route it to `SceneKit` internally. But that keeps two names for one thing, and call sites would still mix them. Putting the flag on `Wire` keeps the loop in one place. GameObject fields and the abstract check are handled the same way regardless of the flag. A separate method would have meant copying the base-type walk again. Once no caller uses `SceneFields`, it can probably go, but I'll check the rest of the project for remaining references before deleting it.

The assembly test is the edge that needs care. The comment promises "engine and plug-in components". In practice, a `Button`, `Image`, `Text`, `Animator` or `CanvasGroup` counts only if it is defined in the same assembly as `GameObject` in this setup. I need to confirm that `SceneFields.Ui` made the same cut. Otherwise some gameplay form silently gains or loses a filled reference. `GEAnimCoins` as a field type on the shop would no longer be auto-filled with the flag off. That is fine, since the coin shop builder sets `animCoins` explicitly before wiring it. Fields already assigned are left alone in both modes, so the explicit assignments before each `Wire` call still win.

Every call site switches: the gameplay forms to `SceneKit.Wire(x, false)`, and all `SceneFields.Set` uses in the gameplay scene, menu scene and prefabs to `SceneKit.Set`. Those include the shop heroes fields, the `lstGE`/`lstAnim` arrays and the `PetAction` tuning values. The argument order stays target, field name, value, so these are mechanical swaps.

Tests should pin down several things. With the flag false, a null engine-component field gets a child with that component, while a null game-script field stays null. With the default, both get filled, as before. A pre-set field is never overwritten. `Set` reaches a private field declared on a base class. `Set` throws for an unknown name. Building the gameplay scene should create no extra manager objects, and the menu and pet prefab should come out with the same field values as before.